Mail enums reject values that arrive in other spellings, such as upper-case tag kinds, an upper-case attachment kind, a lower-case "descending" order or a created-date sort key. An archive-entity tag kind is also missing. These should read as the existing members, keeping the current numbers.

The tag-kind enum today has only From=0, To and Tags. The local AutomationJobTag rows store exactly those three as a short TagType: 0, 1 and 2. The other enums are just as narrow: an Attach/Reference/ContactData enum, a sort field enum ending at Subject, and MailOrder with Ascending=0 and Descending=1. Text such as "OBJECT_FROM", "TAG", "ATTACHMENT", "createddatetime" or "desc" probably comes from the server or from stored settings. It matches no member name, so name-based parsing fails or falls back.

I'll add aliases that point at the existing members. That keeps every number stable, which matters for stored TagType values. A custom converter or per-member name attributes would also work, but aliases are the smallest change. I'll also add ArchiveEntity as an explicit 3.

One catch: when two names share a value, the name that ToString or Enum.GetName returns is not reliable. Any code that writes these enums as text still needs a look. Parsing is case-sensitive unless told otherwise, so I'm adding both "Tag" and "TAG".

Tests should check that each alias parses to its target, that From, To and Tags keep 0, 1 and 2, and that ArchiveEntity is 3.